The bar control's paint code has explicit decimal casts that do nothing: the scaled width is already a decimal, and the control's integer width converts on its own. They make the sizing math harder to read. Tidy them away without changing how anything is drawn.

The paint routine computes a local decimal `Width` as 90% of the control's integer `this.Width`. It casts `this.Width` to decimal twice to do so. Later, the negative-value branch casts that local `Width`, which is already decimal, to decimal again when computing `Tick2`. None of these casts changes the result. In C#, multiplying an int by a decimal literal like 0.1M promotes the int implicitly and exactly, and subtracting an int from a decimal does the same. Casting a decimal to decimal does nothing at all.

The one thing to watch is that the local `Width` shadows the control's property. So I keep `this.` on the right-hand side and leave the later uses referring to the local. The casts to int when building the rectangles stay, because they really are needed. A rendering check should pin down that nothing moves. At 391 px the scaled width stays 351.9, and with DisplayRange 100 the LowRange 90 and HighRange 95 marks still land at 316 and 334. A CurrentValue of -250 with TopEnd 500 should still fill half the scaled width.